The scene identifiers that the transition code exposes use inconsistent, partly misspelled names ("Restoraunt"), ordinal forms like "1st" and "2nd", and names that no longer describe the scenes: the loading menu is really the map, and "FinalFinal" is the trophy scene. Everything that branches on scene, including the music selection, has to use these confusing names. The identifiers should be renamed to a consistent scheme that says what each scene is (worlds, shops, numbered comics, map, minigame, trophy). Each scene must keep the same music track. Client visuals should also be able to depend on the current world.

MusicManager currently picks a track by comparing the incoming scene id against a long chain of TransitionManager constants. The main menu and the loading menu both play "mainmenu". The three restaurant scenes play "world01", "world02" and "world03". All three shops share "shop", all five comics scenes share "comics", the minigame plays "minigame", and the final scene goes back to "mainmenu". Because PlayMusic does not restart a track that is already playing, scenes that share a track carry the music over with no break. None of that logic is wrong. The problem is the vocabulary. "Restoraunt" is misspelled, the ordinal prefixes don't line up with the numbered music keys, and names like SceneLoadingMenuId and SceneFinalFinalId hide what the scenes actually are.

TransitionManager is getting a consistent set of uppercase, world-oriented ID_SCENE_* constants. The world scenes become ID_SCENE_WORLD_01 to _03, the shops become ID_SCENE_SHOP_01 to _03, and the comics become ID_SCENE_COMICS1 to ID_SCENE_COMICS5. The loading menu becomes ID_SCENE_MAP and the final scene becomes ID_SCENE_TROPHY. The same rework lets TransitionManager report the current world, so BaseClientObject can ask ResourcesManager for a client animator per world. I could keep the old names as aliases, but that would leave two vocabularies side by side. A clean rename that updates every caller is simpler. In this file, every branch swaps the old constant for the new one and keeps the same track string, so the scene-to-music mapping stays exactly as it is. The order of the chain and the shared-track behaviour also stay the same.

Comics four and five need care, because they used to be called "Final" and "Outro". The numbered names only match if COMICS4 really is the former final comics and COMICS5 the former outro. Both play "comics" either way, but other callers may care about the difference. I also still need to check whether the underlying string values of the constants change. If they do, scene assets, build settings or saved data that refer to the old ids would need updating too.

Every other reference to the old constant names across the project needs updating as well, or the build breaks. ResourcesManager.GetClientAnimator has to take the world argument. A test should load each scene id and assert which track is requested, especially the map and trophy scenes, which should still play "mainmenu". It should also confirm that moving between two shops does not restart the music.